When a spawner holds a crate that blocks spawning, its slot in the spawnables list can end up empty, and calling ForceSpawn on that spawner throws instead of working. Forcing a spawn should skip empty slots and still bring out any other crate that is free.

ForceSpawn walks the spawnables array and casts each entry to Spawnable, then calls temp.IsAlive() right away. Its doc comment says every slot must hold a Spawnable and that a null entry throws. A crate with spawnBlock set probably leaves its slot null, so forcing a spawn on such a spawner fails on that slot even when another crate in the list could spawn. The fix is to treat a null slot like a crate that is still alive: I check temp != null before IsAlive(), and I update the doc comment to say null slots are skipped. I am not cleaning up the array itself, because ManualSpawn and the rest of the class may depend on its indices.

The test puts a blocked crate and a free crate under a Spawner, runs one frame, and then calls ForceSpawn twice. The first call must return the free crate's transform. The second call must return null, since the free crate is already out and the blocked slot is empty, and that second call must not throw.